In our big-endian BinaryReader extensions, the 64-bit readers (ReadInt64BE, ReadUInt64BE, ReadDoubleBE) give correct results, but the names say the opposite of what happens. The first four bytes read go into variables called lomsb*, which then form the high word. The comment says the first bytes are the high half, so the code and its names disagree. That invites a wrong "fix" and makes review slow. The casts on the 32-bit reads are also wrapped more than needed. I want these readers to read plainly, with exactly the same output for every input.

Today ReadInt64BE, ReadUInt64BE and ReadDoubleBE each read eight bytes. The first four go into lomsb3..lomsb0 and the next four into himsb3..himsb0. Then `hi` is built from the lomsb bytes and `lo` from the himsb bytes, and they are joined as `((ulong)(uint)hi << 32) | lo`. So the first four bytes end up in the upper 32 bits. That is correct big-endian order and matches the comment's example: 00 00 00 01 00 00 00 02 gives 0x0000000100000002. The bug is only in the names: "lo" bytes become the high word. Anyone reading it would likely think the halves are swapped and "correct" it into a real bug.

The smallest honest fix is to rename, not reorder. I read the first four bytes into himsb3..himsb0 and the next four into lomsb3..lomsb0. Then `hi` comes from himsb and `lo` from lomsb. The byte order from the stream and the bit positions of the result stay exactly as they are. The other option, keeping the names and swapping which word gets shifted, would change behaviour. That is not what I want. I apply the same rename in all three methods so they read alike.

While I am in these lines, I also drop the outer `(uint)` cast in ReadUInt32BE, ReadSingleBE and the `lo` expressions. There it wraps an OR of values that are already `uint`, so it does nothing. ReadDoubleBE also has an extra pair of parentheses around its `lo` expression, which I remove. The `hi` expressions keep their `(int)` around the whole OR, because that cast does reinterpret the bits.

One subtle point is where `unchecked` now applies. In the simpler form, `unchecked((uint)(msb3 << 24) | ... | (uint)(msb0))` still covers every operand, not only the first. The other operands are ORed inside it. That is still fine. Each byte is promoted to `int` before shifting, and only the `<< 24` term can go negative, when the top byte is 0x80 or above. That term, and the conversion of it to `uint`, stays inside `unchecked`. The `<< 16`, `<< 8` and plain byte terms are at most 0xFF0000, so converting them to `uint` can never overflow, even if the project builds with checked arithmetic. For `hi`, `unchecked((int)(...))` still covers the whole expression, and the final join keeps its own `unchecked`. The pointer casts `*(float*)&returnValue` and `*(double*)&returnValue` are untouched, so the float and double readers still reinterpret bits rather than convert numbers.

No callers need to change. The method names and signatures stay the same, and only local variable names move. The comments in ReadInt64BE and the float and double readers already describe the intended result, and they now match the names.

Tests should pin down that nothing changes. ReadInt64BE and ReadUInt64BE on 00 00 00 01 00 00 00 02 must give 0x0000000100000002. Eight 0xFF bytes must give -1 for the signed reader and ulong.MaxValue for the unsigned one. A case with the top byte at 0x80 or above, and another with only the lower word's top byte set, catches sign spill between halves. ReadUInt32BE needs a leading byte of 0x80 or above. ReadSingleBE on 3F 80 00 00 must give 1.0f, and ReadDoubleBE on 3F F0 00 00 00 00 00 00 must give 1.0. It would also help to run the suite once with overflow checking turned on, to confirm the simpler `unchecked` form never throws.